In this form's code, a few expressions carry redundant parentheses or split string concatenation. Examples are the cell value read in the cell helper, the error count label, and the update confirmation message. They make the code noisier than it needs to be. I want these simplified for readability, with no change in behavior or displayed text.

The cell reader wraps row.Cells[column].Value in parentheses before calling ToString(). The error label computes "Error: " + ((jobs.Count) - doneJobCount) with one needless layer of grouping. The confirmation prompt builds an interpolated string holding {message} and then appends a separate literal with +. None of this is wrong, but each form is harder to read than it should be. It is also the kind of thing a style analyzer probably flags.

I am keeping the outer parentheses around jobs.Count - doneJobCount. Without them, C# would concatenate "Error: " with jobs.Count first and then try to subtract from a string, which does not compile. Only the inner pair around jobs.Count is dropped. For the message, I merge the trailing literal into the interpolated string so the text stays character-for-character identical, including the space after the bracketed keys and the \n escape. The null-value path in the cell reader still hits the existing catch block. Nothing else depends on these expressions, so no other edits are needed. A quick check that the labels and the prompt text render exactly as before is enough.